Submitting a meter reading misbehaves in two ways. A two-tariff reading whose line is not flagged as electricity is sent as gas, with its value in the gas consumption field, even though the form collects VT and MT for it. And if the submit call throws, for example because there is no connection, the user gets no failure message and the buttons are not restored. Two-tariff readings should always go out as electricity, and a failed call should show the usual failure alert.

In the submit handler, the consumption type and the gas check both depend only on readingLineInfo.IsElectricity. A line with IsTwoTarifGroup set but IsElectricity false is therefore sent as ConsumptionType.Gas, and its Consumption goes into GasConsumption. The comment there says the field choice should mirror OnCreate, where gas uses Consumption and two-tariff uses VT and MT. I could move the two-tariff branch ahead of the gas check, but then the ConsumptionType expression would still send Gas. So I treat IsTwoTarifGroup as electricity in both places: the type becomes Electricity, and the gas branch runs only when neither flag is set. IsTwoTariff already comes from IsTwoTarifGroup, so that stays as it is.

Also, `await _service_proxy.SendReadingLine(request)` has no guard. If it throws, the method stops before DisplaySubmitResult, and the user is left with no alert and the buttons as they were. I wrap only that call in a try/catch. In the catch I call DisplaySubmitResult(false) and return, which shows the failure alert and restores the buttons. The existing path where the server rejects the submission and its description is shown stays unchanged. Tests should check that a two-tariff line not flagged as electricity sends Electricity with its values in VT and MT and no GasConsumption, that a plain gas line is unchanged, and that a throwing proxy produces the failure result.